The enemy combo tip slots and the player combo tips both set up a combo's effect icon the same way. Each one sets the sprite and the value under the icon, then adds one target icon per move in targetHit. The two copies can drift apart, and a fix in one is easy to miss in the other. I want a single shared routine that both use, so the two panels always show combos identically.

In EnemyComboTipsMother.AddOneComboIcons, I pick a child panel by the combo's last move. A combo ending in DEFENSE goes to child 0 with the combo icon prefab, and anything else goes to child 1 with the effect icon prefab. I then set the Image sprite from GetEffectIcon and the Text from GetEffectValueUnderIcon. For each targetHit entry I instantiate a targetIconPrefab into that same panel. PlayerComboTipsMother repeats the sprite, text and target-icon steps almost word for word, except that its targets go under its own transform. The only real difference between the two copies is the parent the target icons go into.

I plan to move that shared tail into a static helper on PlayerComboTipsMother. It takes the instantiated icon, the target prefab and the combo, and it parents the target icons to icon.transform.parent. For the enemy slot that parent is exactly the child panel picked above. For the player, it is the mother's transform, because its icon is created under transform. So neither side should change where the target icons land. With the parent derived from the icon, I can drop the local parent variable and the UnityEngine.UI import in the enemy class. One caveat: the enemy's combo icon prefab and effect icon prefab both need an Image and a child Text, as before. A quick check should confirm that the target icons still appear next to their icon in both panels, for defense and non-defense combos.